The older (non-.xml) code tables are looked up by a different path rule than the newer .xml value sets. When the library is hosted somewhere other than a desktop app's startup folder, one kind of table can be found while the other is not. Both should be read from the same "tables" folder.

Right now the role lookup hands .xml tables to Tools.Tables.getRole, but opens every other table file itself with Application.StartupPath + "/tables/" + table. Application.StartupPath is a WinForms notion of where the program lives. Tools.Tables probably resolves its folder another way, so the two can point to different places, for example under a test runner or a service host. The fix is to build the path for the flat files with the same Tools.Tables path helper, cheminTable, exposing it if it is not already usable. I won't add a second copy of the folder logic here, because two copies would drift apart again.

The rest stays as it is: the file still opens read-only and is read with BaseService.getBytesFromStream, and a missing file still throws. Other places that build paths from Application.StartupPath for tables probably need the same treatment and are worth a search. A test should check that a non-.xml table and an .xml table resolve to the same tables folder. It should also check that a missing non-.xml table still raises an exception.